Several test classes in the MapApi test project each carry their own private copies of the same small builders. These include a data property definition of a given type, a class with an Int32 Id identity, a feature schema, a property collection, a temp .sdf path, a stored layer definition pointing at a source's feature class, and a fresh active drawing with its map management service. The copies drift and clutter each test file. The tests should share one set of these builders so each test reads as intent, and so a fix to one builder applies everywhere. Test behaviour must stay the same.

In EditingTests I have a private Data helper that builds an MgDataPropertyDefinition and sets its type. NewLayer builds the Trees class by hand: it names it, sets "Id" as the identity, and adds Id as type 10259, Name as 2001 and a Shape geometric property. It wraps that in a Land schema and creates a data store at a temp path made from GetTempPath, a prefix and a new guid. It then writes the LayerDefinition XML by hand through Resources.SetResource. Named builds an MgPropertyCollection with one string property. The selection test makes a new Database, sets it as MdiActiveDocument and asks AcMapMapManagementService for the instance. LayersTests has its own Data and Class, and MapsTests has its own Drawing, so the same code sits in at least three places.

I want one static class, Make, that all the test classes import with a using static directive. It will hold Data, Class (which always puts the Int32 Id identity first), Schema, Props, TempFile, LayerDefinition and Drawing. LayerDefinition stores the resource and returns its identifier. I'll also add Batch, Where and Commands for the other files that build those collections by hand. I considered making a common base class for the tests, but the helpers are stateless and xUnit test classes gain nothing from inheritance. A using static keeps call sites as short as the local helpers were, and each test keeps its own services and serial counter.

Some details must stay exactly the same. Class adds Id before the other properties, so the Trees property order of Id, Name, Shape is unchanged, and so is the Parcels order in LayersTests. LayerDefinition takes the source as a string, so EditingTests passes source.ToString(). The old code concatenated the identifier, which also calls ToString, so the XML is identical. LayersTests puts extra XML inside the definition, so LayerDefinition takes an optional extra argument that defaults to empty. LayerDefinition looks up the resource service itself through AcMapServiceFactory rather than taking the test's Resources field. That should be the same service instance, but it's worth a check that the factory hands back a shared service and not a fresh one. Drawing returns the Database through an out parameter. Callers that don't need it, like the EditingTests selection test, discard it.

Moving Drawing into Make means the AutoCAD ApplicationServices usings and the DatabaseServices using leave EditingTests. Only Make needs the ApplicationServices usings now. LayersTests and MapsTests drop their ApplicationServices usings but still use DatabaseServices. In MapsTests the hand-written layer-definition strings passed to Store become LayerDefinition calls, and its Wells helper should be simplified the same way. I still need to go through the other test files for their own copies of Data, Props or similar helpers. A name clash with a using static member would make calls ambiguous or silently prefer the local method.

No new test is needed, since this is pure refactoring. The existing EditingTests, LayersTests and MapsTests have to pass unchanged. They already cover the behaviour that matters: feature ids 1 and 3 in the selection, layer names derived from the definition, and the resulting schema shape. If any builder changes property order or the XML text, those tests should catch it.